On Mono, a screen that is opened into the parent window behaves differently from Windows Forms in two ways. First, the text box that has focus when the screen opens does not get any keys a user types, so they cannot type until they click elsewhere and back. Second, controls that become visible after the screen has loaded are drawn underneath their siblings. For example, the opportunities grid ends up hidden behind the group boxes. Screens should take typed keys right away and stack their controls in the order their designers set, as they do on Windows.

Today the parent form's load handler hooks ControlAdded on each MdiClient and only posts a move of the new child to the top-left corner. The screens are shown first and only then made MDI children. Under Mono that gives them new native windows, but the keyboard focus stays on the old window of the focused control. The control still reports itself as Focused, so calling Focus() alone does nothing. In the same posted callback, after the move, I will take the form's ActiveControl, and only if it really is focused, send it a WM_KILLFOCUS (&H8) through its WindowTarget. That makes it believe it lost focus, and Focus() then puts the focus on the live window.

The stacking problem comes from Mono placing a control that turns visible after load beneath its siblings. Windows Forms keeps the designer's z-order, which is the Controls order with the first item on top. When a child is added, I will walk every control of the screen recursively and hook VisibleChanged. I call RemoveHandler before AddHandler so a screen that is added again is not hooked twice. When a control turns visible and has a parent, I post a restack that calls BringToFront on the siblings in reverse Controls order, so the first one ends up on top. A HashSet of parents already queued means that many siblings shown together cause one restack instead of one each. The parent is taken off the set when the restack runs. Controls hidden again are ignored. Restoring the declared order seems better than fixing single screens by hand, because it works for every screen.

The mainform sizing logic also changes, so a taller dashboard keeps its height and the parent window grows to fit it. Tests should type real keys through the X server into a freshly opened screen. They should also check on screen that the opportunities grid's background, not a group box, shows at a point where the two overlap.